The DesignEditorDlg partial class is spread across many files, and each file restates a base list that still claims IEditToolOwner and IOrderAttrProvider. Each file also carries a pile of using directives for namespaces it no longer needs. We want the editor to stop advertising those two interfaces, with every partial file agreeing on a single base list, and each file's usings trimmed to what it actually uses. That keeps the class honest about its contracts and the files easier to read.

Right now this file declares DesignEditorDlg as MdiBaseModule, ICanvasOwner, IEditToolOwner and CydeTo.DataTools.IOrderAttrProvider. The other partial files repeat the same list, some in a different order and one with fully qualified names. I'm dropping IEditToolOwner and IOrderAttrProvider from every partial declaration, so each one reads MdiBaseModule, ICanvasOwner. C# merges the base lists of partials, so a single file still naming an interface would keep it on the class. All partials have to change together. The same cleanup removes usings that nothing in each file references. Here that means Canvas.DataModel, Canvas.View, Canvas.Edit.Command, DesignCenter.Input/Output/Extensions and its sub-namespaces, CydeTo.Util, Cyvador, Cyvador.Cal, ImageResizer, CydeTo.QiniuServices, CydeTo.Extensions.SafeValueExpression, and the Window alias.

The risk is callers. Anything that casts the dialog to IEditToolOwner or IOrderAttrProvider, or passes it where one is expected, stops compiling or gets null from an as-cast. I still need to search the project for those uses. I also need to check whether any members exist only to satisfy the interfaces and can be tidied. In this same sweep the EditorMode members referenced elsewhere get new names (Design, PendingOrder, NotEdit), so those references must line up with the enum. A clean build of the whole solution is the main check. A test should confirm that opening, loading and saving an order in each editor mode still behaves as before.